Calling Clear() on the provider from more than one thread, or while ExecuteAsync is still running on the connection, can close or dispose the connection mid-use or twice. Clear() should be safe under concurrency: it should close the connection only after running work finishes, and only once.

Right now Clear() checks the connection field for null, then calls Close, Dispose and sets it to null with no coordination. Two threads can both pass the null check and both close and dispose the same object. Or one can null the field while the other dereferences it. And nothing stops Clear from tearing the connection down while ExecuteAsync is still working on it. The connection already exposes a Lock(), which ExecuteAsync probably holds while it works. That still needs a check.

I'll read the field once into a local and take open.Lock(), so the close waits for in-flight work. Inside the lock, Interlocked.CompareExchange swaps the field to null only if it still holds that same instance, and only the winner closes and disposes it. Swapping only if the field still holds that same instance means a later Clear on an already-replaced connection does nothing. CurrentDbPath still resets as before. A test should call Clear concurrently and during a pending ExecuteAsync, and check that the connection is disposed exactly once, after the work completes.